The grid and list adapters under SELDANOR.MobileApps.UI.Adapter spell out every layout and view ID with the fully qualified SELDANOR.MobileApps.UI.Resource prefix. This is noisy and ties each call to one namespace. They should use the plain Resource reference, with adapter behaviour left exactly the same.

In GetView, this adapter inflates single_right_column_header_gridview_entry and then sets the base_column_element TextView to objectRecords[position].Name. Both calls go through the fully qualified SELDANOR.MobileApps.UI.Resource prefix. The adapter already lives in SELDANOR.MobileApps.UI.Adapter, so a bare Resource should probably resolve through the parent namespace to the same generated class. That makes the prefix redundant. I'm changing the reference form only, not the layout or ID names, so inflation, view recycling via convertView, and the SetBackroundColorForEachRowInGridView call all stay as they are.

The same cleanup goes across the sibling adapters, including the comm-group, send-group, address-comm and calendar appointment ones, and some of them also shed unused usings. I need to check that no other type named Resource is in scope in any of these files, because that would silently bind to the wrong class. A build is the main check. A quick run that opens a grid and shows row names would confirm the IDs still resolve to the right views.